Every request that sends the user's access token (daily bonus, user info, pot, end-of-game info, ticket and referral lists, logout) repeats the same token field and the same success and failure handling word for word. Any fix to that shared behaviour has to be made many times over. I want that common behaviour defined in one place. Each request keeps only what is truly its own, such as the daily bonus reporting "DAILY_USED" when code 1 comes back.

Today GetDailyBonus derives from NetworkRequest and keeps its own _accessToken. In Initialize it adds that token as the "accessToken" field. On a 200 response, code 0 passes _responseData to OnCallSucceed, code 1 passes "DAILY_USED", and any other code calls OnCallFailed with false. Both 412 and other failures also call OnCallFailed with false. GetUserInfo, GetEarnedLists, GetUserInfoPot, GetUserInfoEnd, GetRefPendingLists, GetRefEarnedLists and Logout carry the same body, minus the code-1 branch. So I'm pulling it into a TokenRequest base class. That class takes the token in its constructor, adds the field, and handles 200 (code 0 succeeds, anything else fails), 412 and general failures. It uses CallSucceed and CallFailed helpers so the null checks disappear.

GetDailyBonus then overrides only ResponseStatus200. It handles code 1 itself and defers everything else to base.ResponseStatus200. I prefer this to a generic "extra codes" table, because only this one request has a special case. Logout keeps its ResponseStatusNoInternet override, which now calls CallFailed. Tests should check three things for each request. Code 0 passes the response data through. Other codes, 412 and general failures report false. The daily bonus still reports "DAILY_USED" on code 1. The token field name must stay "accessToken".